Several identifiers in the game code are misspelled, which makes the code harder to read and search. The weekly sign-in panel and its day cells use an "iCanSignin" flag. The confirm popup on LayerHome is spelled "openConfrim". The car profit getter is spelled "getPorfit". The visitor-glory amount on UserDataMgr is spelled "curVisiterGlory". Please give them correct, consistent spelling everywhere they are declared and used. Nothing should change in behaviour: sign-in state, rewards, confirm popups and their callbacks should all work exactly as they do now.

In PanelSigninWeekly, a bool named iCanSignin is set from today_signinWeeklyState == 0. It chooses curIndex: sum_signinWeeklyCount % 7 before today's claim, and (count - 1) % 7 after it. It also drives RefreshBtn and guards OnClaimClick. The ad path clears it too. Cell_signinWeekly has its own private iCanSignin with the same meaning. GetReward calls LayerHome.getInstance().openConfrim, and so do PanelAccident, Paneloutline, IOSToUnity, PanelGiftConfirm, PanelVisitorGlory and PanelTurntable. PanelGiftConfirm and PanelTurntable also call Data_car.getPorfit, and PanelVisitorGlory reads curVisiterGlory. None of this is a logic bug. The names are simply misspelled, so a search for "confirm" or "profit" misses these calls.

I'll rename in place rather than keep the old names as forwarding wrappers. A wrapper would leave two spellings in use, and the misspelling would keep spreading. These are ordinary C# members called from code, so the compiler will flag every call site I miss.

The declarations need to change along with the callers. That means the openConfrim method on LayerHome in all its overloads: the call sites pass a type with a BigInt or int count and an optional callback, a count with a callback, and a type with a count and no callback, so there are probably several overloads. It also means getPorfit on Data_car and curVisiterGlory on UserDataMgr, plus any code that sets that glory value. The sign-in flag is a private field with no SerializeField, so renaming it cannot lose inspector data. For the public members, I still need to check whether any prefab or scene binds a UnityEvent to them by method name, or reaches them through SendMessage or reflection with a string. Those bindings would not fail at compile time. I'll search the project, including assets, for the old spellings. The IOS bridge in IOSToUnity receives native messages, but here it calls openConfrim directly, so only that call changes.

The edge cases are all about behaviour staying the same. After the rename, curIndex, reward selection and the button states must still come out exactly as before. The comments give a worked example: unclaimed with count 9 gives index 2 and a reward of 15, and claimed with count 10 also gives index 2. Cell_signinWeekly's first-round check (count < 7, or count == 7 and already claimed) must read the renamed flag in its single use. The mask and the claimed mark must still appear for earlier days, and for today once it is claimed.

The main check is that the project compiles with none of the old spellings left. If there is room for a test, I'd pin the sign-in index maths for those worked cases before and after claiming, including the wrap at count 7. I'd also check that each confirm call still passes the same type, amount and callback. One example is the visitor-glory triple reward, which grants gloryCount * 3 only after the popup is confirmed.